When a schema from a source like MySQL is copied to a NuoDB target, unsigned integer columns are mapped to the signed type of the same size. The top half of their range then no longer fits. UI2 and UI4 should land in a wider signed type. Separately, on an Access target a binary column longer than a field can hold should become a BLOB rather than keep an impossible size.

In the NuoDB engine's SanitizedDataType, UI2 currently falls in with UI1, I1 and I2 and becomes I2 with its sizes cleared. UI4 sits with I4 and becomes I4. An unsigned two-byte value can exceed the signed two-byte maximum, and the same holds for four bytes, so copying data would overflow. I'll move UI2 into the I4 group and UI4 into the I8 group, and fix the comments to match. UI8 already goes to I8. It still can't hold the top of its range, but there is no wider signed integer in that switch, so I leave it alone here. In the Access engine, VARBINARY only turns into a BLOB when its precision exceeds Int32.MaxValue, which in practice never happens. The VARCHAR case above caps the field at 255. I'll make VARBINARY use the same 255 limit, so a longer one recurses into the sizeless BLOB branch. BINARY probably already reaches VARBINARY or a BLOB by another route, but that still needs a look.

The tests should pin both points. NuoDB must turn MySQL UI2 into I4 and UI4 into I8. Access must turn VARBINARY and BINARY of precision 4000 into BLOB, and must keep a 16-byte VARBINARY as VARBINARY with precision 16. That last case guards against overreaching the cap.